Every play area (the main game, both multiplayer boards, and the two map tools) builds its five size boards and their tile effect separately. The multiplayer boards end up with an incompletely set up effect. All play areas should be built the same way, with fully wired effects.

Right now each scene builder adds a TileEffect to its board object and calls Boards with "Size". It then either fills in SixToEight through TwelveToForteen, camTransform and hides the boards itself, or looks the effect up again with GetComponent and does the same. The multiplayer section is the odd one out. It adds the effect in a separate loop over mine and theirs, and sets only camTransform, never the five size fields. So those two effects probably cannot animate by size the way the single-player one does. The six-entry sizeTypeObjects array with an inactive "SizeNone" child is also written out three times.

I'll put the board-plus-effect setup in one helper that adds the TileEffect before building the boards, as every caller but the multiplayer one already does. It fills all five fields and camTransform and hides each board. A second helper builds the six-entry array. The tile callback stays a parameter, because the map tools add extra components per tile. Every call site then shrinks, and the multiplayer setup loop goes away. The multiplayer boards should probably share a named MultiTile callback, which still needs a look. A test should check, for each play area, that exactly one TileEffect exists, its five fields and camTransform match the boards, the boards start inactive, and the size array ends with an inactive SizeNone.